The eight spoiled-wine ids ("spoiled_rot", "spoiled_bitter", "spoiled_heavy", "spoiled_misty", "spoiled_queasy", "spoiled_clumsy", "spoiled_blind_stagger", "spoiled_sluggish") are typed out as bare strings in several places. They appear in the spoilage effect switch, in the localization registration, and in the fermentation code that picks which spoiled kind a batch turns into. A typo or rename in any one of them fails silently: the switch gives no effect, the translation key is missed, or the lookup returns null. Each id should come from one shared source so the compiler catches mismatches and renames stay consistent.

The spoilage file uses the spoiled-wine ids as raw string literals in two places. The first is the switch that fills in an effect for a given id and star level. For example, rot sets Puke and a RotPoison value, and heavy sets a negative CarryWeight with CarrySeconds. The second is the Add method, where each Wine(...) call registers English and Russian names and descriptions under that id. The fermentation code keeps its own copy of the same strings. There, counts of vineberry, raspberry, blueberry, cloudberry and the light/dark/sun fruits choose an id, and ById(id) resolves it. A nearby comment notes that ById gives null if the id is absent from SpoiledWine.Ids. So the contract between these places is nothing more than matching spelling.

The risk is that a drift never shows at compile time. If "spoiled_blind_stagger" were misspelled in the switch, that wine would simply get no effect fields. If it were misspelled in Add, the item would show an untranslated key. If it were misspelled in fermentation, ById would return null. All three fail quietly. A SpoiledWine type with an Ids collection already exists, which makes it the natural home for one named constant per kind: Rot, Bitter, Heavy, Misty, Queasy, Clumsy, BlindStagger, Sluggish. Everything else should refer to those.

Another option would be an enum with a mapping to strings. However, the ids are probably used as prefab or localization keys. Also, C# switch case labels need compile-time constants, so const strings fit best. They keep the switch as-is, with the same string values and no conversion step. A static readonly field would not work as a case label, so these have to be const. I still need to check that SpoiledWine.Ids is built from, or at least agrees with, the new constants. Otherwise there are still two sources of truth.

Behaviour should not change at all. Every constant must hold exactly the old literal, because saved items and existing translations depend on those strings. The effect bodies stay untouched, as do the comments about PoisonForecast and BlindCircle ordering. The "winemaking_spoilage_se_*" status-effect keys are a different namespace and stay as literals for now.

Beyond this file, the fermentation selector must use the same constants. It needs a using for Winemaking.Features.Spoilage. While I'm in that method, I'll rename the local `sunm` to `sun` since its meaning is unclear. Its logic stays the same. Some nearby doc comments are stale too. One describes TableBook.Key as a config key when it is actually a ZDO key. Another points MustData.Adds at Fermentation.Additive when Additive lives in Press. I'll fix those while I'm there.

For tests, the main thing to pin down is that each constant equals its historical string, so saves don't break. Two round-trip checks matter as well. For every id in SpoiledWine.Ids, the effect switch should produce a non-empty effect, and Add should register both en and ru entries. The fermentation selector should be checked on representative fruit counts. Vineberry with raspberry should give Rot. Vineberry with only light, dark or sun fruit should give BlindStagger. Only non-spoiling fruit should fall through to Sluggish. ById must be non-null for every result.